When a chosen file sits in a folder whose path is longer than the dialog's path box, shortening the path for display can fail with an exception instead of showing a shortened path. The path box should always show something usable, ending with the file name where possible.

The shortening loop runs while filePathTemp is longer than maxLen. It first turns directory parts into "..". Once filePathGroupLen reaches filePathGroup.Count(), it trims the file name with Substring(skipLen + 2). If skipLen + 2 is longer than the name, Substring throws. Nothing in the while condition stops the loop once every part has been processed, so a path that is still too long probably keeps looping with filePathGroupLen past the end of the array. I will bound the loop on filePathGroupLen <= filePathGroup.Count(). I will clamp the Substring start with Math.Min against the name length. In the worst case the name is reduced to "..", and a result longer than maxLen is preferred over a crash.

The same routine exists in another file, using strPath, CutLen and Count. It needs the identical guard and clamp. Tests should place the file under a long folder, trigger txt_UserSystemDataFile_MouseLeave, and assert that the text still ends with "usd.bin". The encrypted-file test should also use a long folder.